Looking up an operator by first and last name within a customer gives 0 whenever two non-deleted operators share that name. The result is the same as "not found". Callers should get a real operator ID in that case instead of silently losing the match.

Right now the query filters db.Operators by case-insensitive FirstName and LastName, the given customerID, and IsDeleted == false, then projects ID and calls SingleOrDefault. If more than one row matches, SingleOrDefault throws. The empty catch swallows that, and operatorID stays 0. Callers can't tell a duplicate-name match apart from no match or any other failure. Duplicate operator names within one customer are plausible, so this quietly drops valid lookups.

I'll switch to FirstOrDefault so duplicates return a matching ID. I'll also update the comment, which currently describes the throw-on-duplicate behaviour. The query has no ordering, so which duplicate comes back is up to the database. If a stable choice matters, an OrderBy on ID would be needed; that still needs a look at the callers. The catch stays as it is for other failures. A test should cover three cases: two same-named active operators give a nonzero ID, a deleted duplicate is ignored, and no match still gives 0.